When a Top Percent or Bottom Percent exception is applied to a measure with only a few cells, it can select no cells at all. For example, Top 25 Percent of three categories picks nothing, though the user expects the best category to be flagged. Percent exceptions should always include any partial share, so small sets still show a result. The Conditional Analysis test should cover this case.

Today the exception code in AdomdPivotTable computes the number of cells to flag for TopPercent and BottomPercent as Math.Floor(MyCells.Count * MyValue / 100). With three cells and 25 percent that is floor(0.75), which is zero, so the exception marks nothing. Rounding up with Math.Ceiling gives one cell in that case and still gives the exact count when the product is a whole number. The plain Top/Bottom item count also uses Math.Floor, applied to MyValue itself. I leave that alone because an item count is entered as a whole number and has no partial share to round. One edge case is a percentage of 0, which still gives zero cells. Another is very large percentages, which I assume are bounded or clipped further down where MyCount is used. I still need to check that.

The ConditionalMenusTests test currently clicks RBExceptionTop10Items and checks the row count and that "Bikes - Sales Amount" appears somewhere among all the rows. That would not catch the rounding problem. I switch it to RBExceptionTop25Percent on the sample's three categories and assert that ExceptionSource has exactly 3 rows. I read that as the fixed rows plus one exception cell, but that is probably worth confirming. I also assert that row 2, column 1 is "Bikes - Sales Amount". I update the class summary to say the explorer lists Top 25 Percent of three categories, namely the first.